The bomb countdown indicator keeps its total countdown length in a field called `deltaTime`, and that name hides what the value is. Anyone reading the fill calculation could take it for Unity's per-frame delta. The field should get a name that says it is the full duration. Behaviour should not change.

In UIBoomLeftControl, `showLeftTime(time)` sets `curLeftTime` and stores `time` in `deltaTime`. Update then sets `uiSprite.fillAmount` to `Mathf.Clamp01(curLeftTime / deltaTime)`, so the fill is the share of the countdown still left. `deltaTime` starts at 5.0f. The code is correct, but the name echoes `Time.deltaTime`, which makes the division look like a per-frame calculation. The comment above it already calls the value "the full duration set by showLeftTime". I'll rename the field to `duration` so the code matches that comment.

This is a pure rename. The 5.0f default stays, and so do the clamp and the assignment in `showLeftTime`. The field is private, so other classes can't depend on it, but I'll still search the class for any other uses. A test only needs to check that the fill behaves as before: 0.5 at half the time left, and 0 once the time goes negative.